When a paired instrument reports the update state left by an interrupted primary update, such as "UpdatingPrimaryFailed", the HAL's device update session should resume as a failed primary update. Today it does not. There should be a test that covers this.

The restore logic in the device update states switches on the `DeviceUpdateUpdateState` value read from the instrument's AppState detect info. It matches only the "Soft…" enum members, and the "was failed" check matches only `UpdatingPrimaryApp`, which look like they were never part of the values the instrument actually reports. A saved state of `UpdatingPrimaryFailed` therefore probably never maps to `FailedPrimaryDeviceUpdateState`. I am collapsing the enum to the real values, up to `UpdatingPrimaryFailed = 7`, and remapping each case: `Initial`, `UpdatingMaintenance`, `UpdatingPrimary`, the two failed states and the two updated states. The "was failed" check compares against `UpdatingPrimary`. The doc comment on `InitialDeviceUpdateState` also needs fixing. Any other users of the removed members still need a look.

To test this, the test needs a host it has configured before startup. I am splitting `StartAsync` so it can take a prepared `HalHost`, and making the test class partial so the new test can live in its own file. That test needs to open the device update connection without a real instrument. It will set the detect info to "UpdatingPrimaryFailed" and begin a session. It should then pin down the first status event as `ReadyForUpdate` with `FailedPrimary`.